Several shared APIs that the state reference property relies on have been renamed or moved. These include the token accessor on parsed expressions, the table lookup on a table's parent, the property list on a table's model, the default-indices group identifier and the connection argument type. The file no longer builds against them. I want it updated to the current APIs with behaviour left exactly as it is. Instances should still be created the same way, and the default-index UI should be unchanged. Two-token "table column" references should still resolve, and cross-table key lookups should still work.

Today this property class reaches into several neighbouring APIs. CreateInstance builds an unqualified ConnectionArgument, and the default-value loader casts the instance to the same unqualified ConnectionArgument. The default-index tree item fetches its property bag with PropertyGroups.DefaultIndices. The reference resolver accepts an expression only if it has exactly two tokens, both of kind Entry1. It finds the table through GetTables().FindTable on the owner table's parent, then the column through GetModel().GetDefinitions().FindDefinition with FactoryFlag.Flag0. Three other places scan GetModel().GetDefinitions().GetItems() for a TableKeyProperty whose KeyTable is the owner table and whose KeyColumn is set.

The surrounding code has moved on. Elsewhere, scope objects now use GetScheduleHelper().FindTable for table lookup. The property collection on a model is now reached through a member called aG(), which exposes FindProperty and GetProperties. The name aG is unclear to me, but it is what the model offers now. The parser result exposes GetTokens() instead of Tokens(). The group identifier for default indices is now referenced as Group.DefaultIndices. The bare name ConnectionArgument probably no longer resolves to the intended type, or is ambiguous, so I will qualify it as ModelElements.ConnectionArgument in both the construction and the cast. Which namespaces are now in scope still needs a look, to confirm the qualification picks the right type.

I am keeping this a straight rename and nothing more. I could rework the resolver, for example to collapse the repeated GetTokens() calls into a local or to factor out the three key-property scans. That would mix behavioural risk into what should be a mechanical update. So the two-token check keeps its exact shape, including the Length == 2 bound and both Entry1 kind checks. The key-property loops keep their filters. The branch in the second loop that requires ownerTable != referencedTable stays as it is, so a same-table reference still falls through and writes the current row.

There are a few edge cases to keep intact. The table lookup still goes through owner.OwnerTable?.Parent, so a missing owner table still yields null and skips the column lookup. The column lookup still ends with "as TDefinition", so a property of the wrong kind still yields null. In the default-value loader, the cast to ModelElements.ConnectionArgument is still followed directly by a dereference. The instance passed in needs to be the type CreateInstance produces, or that line fails. Both places must name the same type for that to hold.

Other files are being updated in the same way, such as the object reference property and the calendar completion code. I should check that FindProperty on the new accessor accepts the same FactoryFlag argument and has the same lookup semantics as the old FindDefinition. I should also check that GetProperties enumerates the same set as GetItems, including order if anything depends on the first key property matched. Any remaining callers of the old names elsewhere in the project still need a sweep.

Tests should pin down behaviour rather than names. A two-token expression naming an existing table and column should resolve to that column's definition. A wrong token count should resolve to nothing, as should an unknown table. For a cross-table reference, the key scan should find the TableKeyProperty pointing back to the owner table, and the same-table case should still write the current row. CreateInstance should return an instance whose DefaultIndexValues the loader can read. The default-indices property bag should be found when a property bag definition is supplied.